Some local names in the media tools describe their values badly, and a reader has to stop and work out what each one holds. The refusal message from MediaSlots.WrongMakingFor is held in a variable called `by`. The take that RecordTake returns is held in one called `id`, although it is a take and only its Number is read. I want these names to say what the values are, so the linking and copying paths read plainly. Behaviour, messages and the JSON the tools return must not change. The same kind of naming tidy-up is going on in the neighbouring tool classes.

In the media tools, two places check whether a slot may be written: the link path, and the clear path when the kind is MediaSlotKind.File. Both call MediaSlots.WrongMakingFor(storyboard, kind, owner), store the result in `by`, and throw an McpException carrying it when it is not null. Going by that use, the result is probably a reason string that says why the link is refused. The name `by` says nothing about that. Likewise, the link path and the copy path both store RecordTake's result in `id` and then read `id?.Number` into `takeNumber`. So the value is a take, or null, and not an identifier. That is confusing in a file where real ids such as `copyID`, `owner` and `row._id` sit close by.

The fix is only renaming: `by` becomes `refusal` and `id` becomes `take`, in every place each one is used. I am keeping the existing flow of each block, including the null-conditional `take?.Number`, so a null from RecordTake still gives a null takeNumber. I am not folding the two WrongMakingFor checks into one helper. That would be a separate change in structure, and this pass is only about readability. The new names do not clash with anything in those scopes. `take` does not shadow a parameter in the link or copy methods, though I should confirm that when I build.

The same kind of tidy-up happens in the other tool classes. There, `oops` becomes `ex`, the name helpers become CharacterName and LocationName, and a redundant `(Guid)` cast in CardTools' FindIndex is dropped. Since nothing observable changes, the existing tool tests should pass unchanged. At most, a test could check that linking still returns the same takeNumber and that a wrong-making refusal still carries the same message text.